In the nine-slice panel drawing, the top and bottom edge pieces come out misplaced on the non-tiled path when they are stretched. They should line up with the corners and span the edge correctly, so panels render without gaps or overlaps at any size.

In the else branches, pieces[1] (top edge) and pieces[7] (bottom edge) are drawn as one stretched sprite. The position for pieces[1] is the panel's top-left corner plus SideWidth on X. For pieces[7] it is the bottom-left corner, (TotalScale.X * -0.5, TotalScale.Y * 0.5), plus SideWidth. The X scale is EdgeScaleX and the Y scale is scale times OrientationMultipler_VerticalMoves for pieces[1] and scale times Sengine.ScreenRatioUpwardsMultiplier.Y for pieces[7]. Those positions only work if the sprite's draw origin is at its top-left or bottom-left corner. The pieces probably keep whatever origin they had before, likely centre, so scaling stretches them around the wrong point and they drift off the corners.

The fix I prefer is to set the origin right before drawing, with SetDrawOriginToPoint: TopLeft for pieces[1] and BottomLeft for pieces[7]. That keeps the position maths as written. The other option, adjusting each offset by half the scaled size, is more fragile. The setter changes state on the piece, so I still need to check whether other draw paths rely on the old origin, such as the branch above each else or the corner pieces. A test should render a panel at several sizes and in both orientations, and check that each edge starts right after its corner and meets the next corner.